The main form's code has accumulated clutter that makes it harder to read and easy to misunderstand. One condition tests checkReady twice. Casts repeat a type the variable already has. Event handler names do not match the menu items they serve. The About item is wired to a handler named for Help, and the Help and Update DB items use designer default names. The handler names should be made consistent with their menu items, and the redundant code should be dropped, without changing any behaviour. This makes the form safer to maintain.

In the move-to-report code, the check that warns about records not marked ready reads "checkReady && cnt != ids.Length && checkReady". The last clause adds nothing, so I drop it and the warning logic stays the same. In the numbering loop, dt is cast to DataSet1.mainDataTable just to read Rows and index into it. The rows are then converted with "as DataSet1.mainRow", so reading dt.Rows directly gives the same rows and the same conversion. The explicit cast goes.

The naming problem is worse. miHelp_ItemClick actually opens AboutBox1 and is attached to miAbout. The real Help handler, which opens the user manual PDF, is named miHelp_ItemClick_1. The rename handler is mi_RenameReport_ItemClick, while the item is miRenameReport. I rename the About handler to miAbout_ItemClick and the rename handler to miRenameReport_ItemClick. That frees the name miHelp_ItemClick for the Help handler. I also rename the barButtonItem1_ItemClick handler attached to miUpdateDB to miUpdateDB_ItemClick. These handlers are wired up in the designer file, so each of their ItemClick subscriptions has to change along with the method names, or the build breaks.

Elsewhere, in the same spirit, I remove unused locals and casts, replace magic loop bounds with AttTypes.Length, and reword comments that cite line numbers that drift. None of this should change what the program does. The check is that it compiles, and that clicking About, Help, Update DB and Rename report each still opens the dialog or action it opened before. The wiring of About versus Help is the one place a mistake in the swap would show.